Searching the sales lists by keyword breaks when the keyword contains characters such as &, #, +, % or spaces. The raw text goes straight into the request URL, so the server gets a cut-off or wrong keyword. The search should match exactly what the user typed, on every list that filters by keyword.

In this window, the list fetch and the single-row refill both build the query string by appending "&kw=" plus _headerModel.Keyword.Trim() with no encoding. If the keyword holds a "&", the server reads the rest as a new parameter. A "#" starts a fragment, "+" probably becomes a space, and a stray "%" makes a broken escape. Either the search misses rows or, during the refill, it returns a row that does not belong to the filtered list. The comment there warns against exactly that. The fix is to wrap the trimmed keyword in Uri.EscapeDataString. I prefer that to HttpUtility.UrlEncode because it encodes a space as %20 and adds no new dependency. Escaping the whole url later is not an option, since it would also escape the "&" and "=" separators we add ourselves.

The same raw concatenation exists in the other sale windows and in the supply window. Each of them has a list fetch and a pt-based refill, so I am fixing all of them together, or the searches would behave differently from list to list. The st, et, pt and page values are numeric and need no encoding. I still need to check that ByHttpClient.Get does not encode the url a second time. A test should search for a keyword like "a&b #1+%" and confirm the server receives that exact string, both on the first load and on the refill after a row is removed.